The section drawing routine works out the visible section height in several separate places: once for the background fill and twice inline for clipping. The inline versions repeat the same ternary expression. Please make the clip rectangles and the background fill use one shared height value, so the three cannot drift apart. Rendering output must not change.

Right now the method computes `secHeight` only after the first clip block. It uses `Height - drawStartPos` when `drawEndPos == -1`, and otherwise `drawEndPos - drawStartPos`. The initial `IntersectClip` call and the later one (taken when a control's rectangle runs past `pageWidth` or past `this.Height`) each rebuild that value inline as `(drawEndPos == -1 ? Height : drawEndPos) - drawStartPos`. That expression is algebraically the same as `secHeight`. Having three copies means a future fix to one, such as handling another sentinel value or a clamp, could silently miss the others.

I'll compute `secHeight` once, right after `SectionInfoBegin`, and pass it to both `IntersectClip` calls. The background-fill check `secHeight != 0` then reads the same variable. I'm keeping the clip-trigger condition `drawStartPos != 0 || (drawEndPos != -1 && drawEndPos != Height)` unchanged. It decides whether to clip at all, not how tall the clip is, so folding it into `secHeight` would change behaviour. The cases to pin down in tests are `drawEndPos` of -1, `drawEndPos` equal to `Height`, a nonzero `drawStartPos`, and an oversized control that forces the second clip. In each case the clip rectangle and the fill height should match what the current code produces.